Several protocol constants in the server constants class carry a stray trailing "1" in their names: the total, max rows, target, format, type and summary parameters, and the fiscal number response key. There is no second variant of any of them, so the suffix misleads readers into looking for one and clutters every place that references them. The wire values ("T", "ROWS", "TARGET", "FORMAT", "TYPE", "SUM", "FN") must stay exactly as they are. Only the names should be cleaned up, consistent with the neighbouring constants, and everything should still build.

In the server constants class, `ParameterTotal1`, `ParameterMaxRows1`, `ParameterTarget1`, `ParameterFormat1`, `ParameterType1`, `ParameterSummary1` and `ResponseFiscalNumber1` each hold one protocol token. Their neighbours, such as `ParameterFormatXml`, `ParameterRegisterNumber` and `ResponseSequenceNumber`, have no suffix. Nothing explains the "1", and no "2" sibling exists. So I'm dropping the suffix and leaving each string value untouched. The renamed names don't collide with anything, because no other member already uses the bare name. I could keep the old names as obsolete aliases, but these are `const` strings inside the protocol namespace, and the references I know of are few. A straight rename is cleaner, and the compiler will catch anything I miss.

The class itself references two of these in the array near the end, alongside "CI", "TN", "^GT", "TFN" and "RT". There `ResponseFiscalNumber1` and `ParameterTotal1` become the unsuffixed names, and the order of the array entries stays the same. Two other protocol classes alias these constants as `PARAM_TYPE`, `PARAM_SUM`, `PARAM_TARGET`, `PARAM_FORMAT`, `PARAM_ROWS` and `PARAM_FN`, so they need updating too. Their own public names stay the same, and so do their values. Callers that go through `PARAM_*` are therefore unaffected. I still need to search the rest of the solution for direct uses of the suffixed names, since anything outside this namespace would break the build.

Because `const` values are inlined at compile time and none of the strings change, already-compiled consumers keep working. Only source that names the old identifiers is affected. A small test should assert each renamed constant's value ("T", "ROWS", "TARGET", "FORMAT", "TYPE", "SUM", "FN"). It should also check that the array still contains "FN" and "T" in their existing positions, so the rename can't quietly change the wire format.